When sending a show to the connected Arbiter from the show dialogs, a failed FTP transfer is not handled. A wrong device password or a dropped connection makes the upload throw out of the click handler. The user gets no clear message, and the busy cursor may stay on screen. A failed transfer must instead show a plain "FTP:" error with the reason. The dialog must then stop, without claiming the show was uploaded and without recording it as stored on the device. Users need to know whether their show actually reached the SD card.

In this dialog there are three places that build a NetFTP client, point it at "shows/", set the project's device credentials and call upload. After each call the code goes straight on. The first path reports "Show uploaded with ID:" and deletes the temporary show file. The second builds a ShowFileInfo entry for the show. The third walks _VM.ArbiterStoredShows. Nothing catches the WebException that FtpWebRequest throws, so any FTP failure escapes the handler. NetFTP is changing so that upload returns null on success and the WebException's message otherwise. That means these call sites must read the result; if they ignored it, they would now report success for uploads that failed.

I prefer checking the returned string at each call over wrapping every handler in a try/catch. It matches how the software and show upload pages handle the same call, and it keeps the message format the same everywhere: "FTP:" plus the error text, shown through InfoMessage as an "Error". On failure each path returns right away. No success message is shown, no ShowFileInfo is built, and no bookkeeping on ArbiterStoredShows happens. In the first two paths I also set Mouse.OverrideCursor back to Arrow before the message, since those handlers probably set a wait cursor earlier and would otherwise leave it set. The third path does not touch the cursor today, so I only show the message and return there. One open point: in the first path, an early return skips deleting the temporary file, and whether that file should be cleaned up on failure still needs a look.

A test should pin down the failure case. With a wrong password, the upload result should carry the server's "530" text, and no show file should appear on the device. Nothing should be reported or recorded as uploaded. The success path must behave as before.